In OrderDetail and the other persistent classes, the slot count is written out as a literal in several places: the slot count field, the size of the registry field array, and the value returned by OpenAccessEnhancedGetManagedFieldCount. A comment insists all three match, but nothing enforces it. Adding or removing a persistent field means editing the same number in several spots, and a missed one quietly breaks the registration. The count should be stated once and the rest should follow from it.

In OrderDetail's static setup, OpenAccessEnhancedSlotCount is set to 6. The registry field array is then allocated with a separate literal 6, and OpenAccessEnhancedGetManagedFieldCount returns a third literal 6 plus OrderDetail.OpenAccessEnhancedInheritedFieldCount. The comment says all three must agree, which is exactly the kind of rule that breaks when someone adds a field. I'll size the array from OpenAccessEnhancedSlotCount and have the managed-count method return OpenAccessEnhancedSlotCount plus the inherited count. The assignment then becomes the single place the number lives.

I'm keeping the static field rather than introducing a new const, because the field is already there and already assigned first in the static block, so it holds the right value when the array is sized. The managed-count method runs after the type is initialized, so it reads the same value. The values themselves don't change. The other persistent classes (Customer, Supplier, Territory and the 13-slot and 6-slot ones) get the same edit. Supplier's static block doesn't assign the count where I'm editing, so I still need to check where it is set there. The switch cases and the index literals still have to be kept in step by hand. A test should check that the managed field count equals the registry array length for each class.